ConsoleTextBox.Initialize already logs some XML and XPath failures to the trace log. Other failures still escape and can break initialization of the control, such as I/O problems, null references and out-of-range arguments. These should be handled and logged the same way, so that a bad input no longer takes the control down.

Right now Initialize in ConsoleTextBox has a set of catch blocks. Each one writes the exception to TraceLog.WriteException with the message "Error in ConsoleTextBox.Initialize", and the last of them catches XPathException. Anything outside those types goes up to the caller. The body probably reads or parses data from a file or stream, so an IOException can come from reading it. A missing node or attribute that gets dereferenced probably gives a NullReferenceException, and indexing or substring work on the parsed values can throw ArgumentOutOfRangeException.

I'll add three more catch blocks for IOException, NullReferenceException and ArgumentOutOfRangeException, each logging the same message, and bring in System.IO for IOException. I'm not switching to a catch-all Exception handler, because the existing code lists specific types and that should stay the pattern. Catching NullReferenceException only hides a bug, but it matches the goal of not crashing. A test should feed an unreadable source and a malformed document to Initialize. It should check that no exception escapes and that a trace entry is written.